A car with no Rigidbody, such as a walker-type car with carTypeNum 0 and no wheels, throws when it explodes or revives, because the death and revive paths touch the Rigidbody unconditionally. Such a car should die, spawn its explosion, start its respawn timer and come back at full health like any other car.

In Car, the death path always sets rb.useGravity to true and, for jets, zeroes rb.drag. The revive path sets rb.useGravity to type != "jet" and restores originalDrag. Both run without checking whether rb exists. For a car built without a Rigidbody, rb is null, so the first access throws. That probably aborts the rest of each routine: the headlight toggling and whatever follows it never run.

The smallest fix is to wrap just those Rigidbody writes in an existence check, using the same (bool) style as the HeadlightL lookups nearby. That leaves the logic for cars that have a body unchanged. Other rb uses elsewhere in Car may need the same guard and still need a look. The test should set up a walker-type prefab with carTypeNum 0 and no wheels, then kill it with addHealth(-100). It should assert the car is inactive, the private cGotoCheckpoint respawn timer is 180, and exactly one Explosion(Clone) exists. It should then call revive() and assert the car is active again with health 100.